Each test class in the Throng test project carries its own copy of the steps that get from a fresh start to level select. Those steps are: wait out the logo, tap through the story, tap Play, back out of the profile name screen, and tap Play again. Each class also has its own helper for tapping the centre of a rectangle. The tutorial tests repeat this sequence line for line with the gameplay tests. When the menu flow changes, every copy has to be fixed separately. The tutorial test should get to level select and tap on-screen controls through shared navigation, and should keep the same behaviour.

Today the tutorial test opens a GameDriver and drives the first-start path by hand. It waits until the top screen is MainMenuScreen or StoryScreen and no LogoScreen is active. It taps 400,240 on the story for up to 40 rounds of 30 frames, then taps the "MenuItem0_Play" text's DestRect. It waits for HasEnteredName and a ProfileEditScreen, taps BtnBack, taps Play again, and waits for LevelSelectScreen. Only after all that does it check CurrentLevelId and tap the btnFwd start button through reflection. A private static TapRect turns a Rectangle into a tap at its centre. It is used for the menu items, the Start button and the bomb weapon icon.

GameplayTests carries the same sequence, and ServicesTests has its own ToMainMenu and TapOn. The fix is to move the navigation onto GameDriver. ToMainMenu and ToLevelSelectOnFirstStart hold the story-skipping and profile-back steps in one place. MenuItem finds a menu item by name suffix instead of a hard-coded "MenuItem0_Play" key. A Tap overload on GameDriver takes a Rectangle and replaces every per-class TapRect. I keep the tutorial test on ToLevelSelectOnFirstStart rather than the newer LoadLevel path. The tutorial has to begin from a truly new player so that CurrentLevelId is 0. That rules out a prepared save or swiping the level strip, and the test still presses Start itself.

There are small differences to watch. ToMainMenu waits 60 frames after reaching the menu where the old inline code waited 30, and it asserts the top is MainMenuScreen. That is slightly stricter, but it should not matter for the tutorial. The Rectangle Tap overload probably keeps tapping the centre, like TapRect did; I need to check that in GameDriver so the bomb icon and Start button taps land in the same place. GameDriver's constructor now resets AdManager.Instance and BillingHelper.OnPurchaseStateChange. That gives the tutorial the same clean start the services tests relied on.

As for tests, the tutorial test itself is the check. It must still begin at CurrentLevelId 0 and reach "Tute1" after Start. It must still select the bomb through its icon and reach "Tute4" with BombWeapon current. If that passes, the shared helpers behave like the copies they replace.